The "no fact" placeholder text should be defined in one place, the core project's resources, so the editor and the core show the same wording. The editor's fact list, both its display and its search, should read that shared text.

Today the fact grid's cell formatting and the search filter both read `Resources.DefaultTextNoFactLabel`. The formatting uses it as the label of the row whose `DataBoundItem` is null. The filter uses it so that typing part of that displayed text in `tbxSearchLabel` keeps the null row visible. The match is case-insensitive, and an empty search keeps every row. The unqualified `Resources` probably resolves to the editor's own resource class. Now that the text is to come from the core's resources, both uses have to point there together. If only one changes, the row shows one string and is filtered on another.

I write the name out in full as `PELSAVIA.Core.Properties.Resources` and do not add a using. This file probably still uses the editor's own `Resources` for other strings, and a second `Resources` in scope would make the bare name ambiguous. I still need to check whether the editor's copy of the string should be removed. A test should confirm that the null row displays the core text and that searching for a fragment of it, in any case, still finds that row.